The built game scene still lacks its playing field. The managers and pages exist for the map, the level list and the popups, but there are no field managers, no camera, no piece, rule or goal prefabs registered with Content, and no in-game HUD, pause, win or fail pages. A level therefore cannot actually be played. The scene needs all of these so that a level can be played start to finish.

Today the scene builder makes Project, UIAssistant, Content, ProfileAssistant, Online, LocalizationAssistant, Advertising and the map managers, then LevelAssistant and SessionAssistant. It throws away the Content it creates. On the canvas it builds the map popups and then Question, but nothing for the field itself. I am putting the field setup in a separate static class, mirroring MapPages. That class builds FieldAssistant, the spawn pool, the camera and the ObjectTags, and registers the rule, chip, counter and goal prefabs into content.cItems. That registration is why I now keep the Content reference and pass it in.

Order matters. I call the field managers after LevelAssistant and before SessionAssistant, because the session probably looks the field up when it starts. The field pages go right after the map popups, so they reach UIAssistant before Question is added. The map side also needs the coin reward maker from the new class, and that is handled elsewhere. A test should check two things: the Field, YouWin and YouLose pages are registered with the UI, and Content's items include the MatchClick rule, SimpleChip and both goals.